The video test in our test class copies the setup that the frame-running helper already does: it loads a Zenvafen the way the player does, clears the captured console, does its work, then splits the output into lines. The test should share that capture logic rather than keep its own copy, so that both stay in step if the way a Zenvafen is loaded or the output is read ever changes.

Right now `Run` loads a Zenvafen with `Player.Load()`, clears the console's string builder, feeds each command to `Player.Frame`, and splits the captured text on newlines with empty entries removed. `PlayVideoPlaysEachMovieInLandscape` repeats the load, clear and split steps by hand, because `Run` only knows how to push frames and the test needs to call `app.PlayVideo` for every `Video` value. The only thing that differs between the two is the work done on the app, so that part becomes the parameter.

I will pull the load/clear/work/split sequence into a helper that takes an `Action<Zenvafen>` and returns the printed lines. `Run` then becomes a thin call that passes frame-running work, and the video test passes `Array.ForEach(Enum.GetValues<Video>(), app.PlayVideo)`. I am keeping `Run` rather than making every test build a lambda, because the frame tests read better with plain command strings. The clear still happens after the load, so anything `Player.Load` prints stays out of the result, as it does now. The expected sequence in the video test does not change: for each movie, a landscape orientation line followed by the `PlayFullScreenMovie` line. The existing assertions are the check that behaviour is unchanged, so the tests must pass exactly as before.